Closing Outlook, or unloading the add-in, within 30 s of the start throws, because the regular sync timer does not exist yet. A start with stored settings shows a needless message when there is no earlier connection to drop. After pressing Synchronize, later edits and deletes of calendar entries find the database connection closed. Shutdown should be quiet at any moment, logon should be silent, and the connection should stay usable after a manual sync.

Clock is only created by the startup sync that runs 30 s after the start, and Explorer_Close and myOlApp_Quit set it to null. Yet OnDisconnection calls Clock.Enabled, Stop and Dispose unconditionally, and both Explorer_Close and myOlApp_Quit call this.Clock.Close and Dispose. So an early close or a second teardown raises a NullReferenceException. I guard each of these uses with a null check and still set Clock to null afterwards. Clockini is always there, so it stays as it is. I prefer the guards to creating Clock early, because creating it early would change when the periodic sync starts.

At logon the code drops any old connection with bd.disconect() before bd.connect(). When there is no connection yet, that call fails and its message reaches the user through u.escreve. A failure to drop a connection that never existed is harmless, so I swallow it there. The Synchronize handler also calls bd.disconect() after its sync. Item edits and deletes probably rely on that open connection, the same way the timer ticks leave it open, so I stop closing it. The test host's Dispose can then drop its catch of NullReferenceException and run the unload only once. Tests should pin down three things: closing within 30 s writes nothing to the console and releases explorer and assistentes; a start with settings logs on with no message box; and an edit made after pressing Synchronize reaches the server.